Tests that answer a message box by checking its text fail under Mono. The helper that gathers a form's texts returns only the caption and the controls' texts, never the message itself. It should include the message body, so tests can assert on what the user was told.

Today TextOf collects the form's Text and then walks every nested control, adding each one's text. On .NET a message box shows its message in a child control, so that is enough. Mono's message box draws the message itself and holds it in a private instance field, msgbox_text, so no control carries it. A test such as the one checking "no valid product licence" after modStartUp.Start would therefore only ever see the caption "DaltaRex" and the controls' texts.

I'll read that field by reflection, with NonPublic and Instance binding flags, and add its value next to f.Text. On other runtimes, and on forms that aren't message boxes, GetField returns Nothing, so I use a null-conditional call and the entry is just Nothing. I still need to check that joining the parts handles a Nothing entry without trouble. The test to keep is the start-without-licence case, asserting that the message text appears in what was gathered.